The HM ("hard mode") versions of the four main levels and of both MountainExtreme levels have been reworked: they are now shorter, have new gold/silver/bronze time and score targets, and medals now award XP. The table of initial level hashes still describes the old level data, so the shipped levels no longer match their recorded fingerprints. Two pairs of levels even shared one hash. Every reworked HM level needs its recorded hash to match the content that actually ships, so that shipped levels are recognised as unmodified.

DBVars holds a static dictionary, s_initialLevelHashes, that maps each level name (level_1HM, level_1H, through MountainExtreme_2H) to a 40-character hex hash. This is probably what the game compares a level's content against to decide whether it still has the initial, shipped version. The HM entries are stale. level_2HM and level_3HM carry the same value, and so do MountainExtreme_1HM and MountainExtreme_2HM. That looks like leftovers from copied placeholder data, not real fingerprints of distinct levels.

Since the HM levels were rebuilt, I recompute the hash for each of the six HM entries from the new level data and put it in place, so every HM level now has its own value. The H entries keep their existing hashes because those levels did not change. I considered computing the hashes at startup instead of hard-coding them. That would defeat the point of the table, which is to record what was shipped, so I keep the literal values. The risk is a stale or mistyped hash, which would probably make an untouched level look modified. Every value has to come from the exact asset content that ships.

The level tests already expect the new content: a finish time around 01:5x, and targets of 00:56, 01:24 and 02:48 and of 11605, 5802 and 1740. The online test now adds each medal's XP to the run's XP. Those tests should pass against the new hashes. A check that each shipped HM level hashes to its table entry would catch any future drift.